When the quantity box in the order entry validation has no value (a null EditValue), the check reuses the quantity from the previous call. An empty box can then pass validation with a stale quantity. Treat an empty quantity as 0 so it fails the quantity checks.

Right now the validation method reads price, trigger price and quantity from class fields, not locals. It writes each field only when the matching box's EditValue is not null. TryParse resets a field to 0 on unparseable text, but a null EditValue skips the parse entirely, so IntQty keeps whatever the last validation left there. If a user clears the quantity after a successful check, the old value is probably still sitting in IntQty. The later quantity checks then see that leftover number and not an empty entry.

The fix I want is narrow: reset IntQty to 0 just before the null-guarded parse. Converting these fields to locals would be a bigger refactor, and other code may read them. That still needs a look, so I'd rather not do it here. Price and trigger price keep their current carry-over behaviour, and I'll reword the comment to say only the quantity now reads 0. The same pattern shows up in the sibling validators, which get the same reset and comment update. A test should run one validation with a valid quantity, then set EditValue to null, and confirm the second run treats the quantity as 0.